Our usage-tracking action names are a mix of conventions: screaming case, underscores, and vague labels like ModelingExcel or LayoutTool. That makes the analytics hard to read and hard to group by product. Events should carry consistent, descriptive names, prefixed by product area where it applies.

In this view model, two places send usage events. One fires when the user opts into letting the Excel link manager replace Update All, and it reports SwitchToExcelLinkManager. The other, TrackOptions, reports UpdateAllAllDocuments when _includeAllOpenDocuments is set and UpdateAllIgnoreOutdatedSources when _ignoreOutDatedWarnings is set. These names don't match the naming scheme we're moving the whole enum to, which uses PPT, XLS and WRD prefixes and descriptive verbs. So I'm renaming these call sites to PPTXLLinkManagerOptInPreview, UpdateAllWithIncludeOpenDocuments and UpdateAllWithIgnoreOutdatedData.

The LorviLinActions enum needs matching members, and every other caller across the add-in has to move to the new names in the same change, or the build breaks. Nothing changes about when the events fire. The early return still comes before the tracking call, and each option is still tracked independently. Some old events, such as the shape and text updates, now share PPTItemUpdated, so the dashboards probably need remapping. A test should check that the action sent for each option matches the new enum member.